The main form is unfinished, and the Free option is broken. Ticking or clearing Free writes a value based on the Screen Off box, not on Free itself. Several commands do nothing or are missing:
- Exit should release the phone line and TAPI, cancel the scheduled wake-up, remove the tray icon and close the log before quitting.
- Registration and About should open their forms.
- Clicking the tray icon should bring the window back to the front.
- The "Off for" hours/minutes and the "Off until" time should stay in step, with the button label and enabled state following them.

Stale namespace references should also go.

The Free checkbox handler, chkFree_CheckStateChanged, opens the app key under HKLM and chooses between its two branches by testing chkScreenOff.Checked. So whether inFree becomes 1 and what gets written to "Free" depend on a different control. The fix is to test chkFree.Checked in that condition. Nothing else in the handler needs to move. The file also brings in the EvveRix.GSM and EvveRix.Utilities namespaces, which it probably no longer needs. They should be dropped along with the wrapper namespace being removed elsewhere, so the build does not depend on them.

Next come the handlers the form's menus and tray icon are wired to.

Exit has to tear things down in order:
- Dispose myLine inside a try, because disposal can throw.
- Shut down myTapi.
- Cancel the CeRunAppAtTime registration for stAppPath.
- Remove the tray icon and close swLogFile.
- Set boExit and call Application.Exit.

Closing the log is harmless when logging is off, because the load path then uses StreamWriter.Null. Registration and About just show new instances of their forms. The tray click sets Visible and calls SetForegroundWindow on the window found by myAppName. This matches how the single-instance startup brings an existing window forward.

I also want a short CreateProcess overload over the ten-argument native call. It passes nulls and zeros for the attributes and supplies a zeroed 128-byte startup buffer. It returns true when the native result is non-zero. If the caller passes no ProcessInfo, a local one is made. In that case the caller gets no process details back, only the success flag, which callers should know.

For the schedule controls I want two separate routines, one per radio button. Each does nothing unless its own mode is checked, so that feeding values from one side to the other cannot loop back and forth.

In "For" mode the until time is now plus the hours and minutes, wrapped modulo a full day, so an interval past midnight gives a sensible clock time. In "Until" mode the minutes are the until time minus now, clamped at zero before being split into hours and minutes.

There is no wrap in "Until" mode. An until time earlier than the current time, meaning tomorrow, comes out as zero and leaves the button disabled. That probably needs a follow-up look. In both modes the label reads "Off Until" plus the time. The button is enabled only when the interval is positive and boPhoneIsOn is true.

Tests should cover the following:
- Toggling Free alone changes the stored "Free" value, whatever the Screen Off box says.
- "For" with an interval that crosses midnight yields the wrapped time.
- A zero interval, or the phone already off, disables the button.
- Exit leaves no tray icon and no pending wake-up.
- A second tray click while the window is visible keeps it in front without error.